The speak-panel scene act never finishes in two cases. If the panel cannot be opened, or if it is still loading when the act starts, every later tick returns Running and the scene tree is stuck on that node. The act should succeed straight away when the panel cannot be opened or fails to load. It should wait while a panel loads, then run to completion once the panel shows and closes.

Right now the act opens the panel with PanelManager.Open and sets ctx.opened from ctx.med.active only once, at open time. If Open returns null, ctx.status becomes COMPLETE, but opened stays false. If the mediator exists but isn't active yet because it is still loading, opened is also false. OnUpdate returns Running whenever opened is false and never re-checks, so both cases hang forever. The old comments even admit this.

I won't special-case the null path in the open step. Instead I'll make the !opened branch in OnUpdate do the re-check. It returns Success when ctx.med is null or ctx.med.error is set, so an unopenable or failed panel ends the act. Otherwise it refreshes ctx.opened from ctx.med.active and keeps returning Running. The existing "active means still showing" check then takes over on later ticks. Putting the check in one place covers load failure as well as a null mediator. I'll update the summary and inline comments to match. A test should open a nonexistent panel name for a fresh host and assert that Update returns Success on the first call.